The UEFI bootable class declares its OnFinish and OnError events with long hand-written add and remove accessors, each wrapping a compare-and-swap retry loop over a private delegate field. That is four near-identical blocks that say nothing beyond what an ordinary C# event already does, and they make the class hard to read and maintain. I want both events declared in the plain, standard way. Subscribing, unsubscribing and raising must work exactly as before, including on cancellation, on normal completion and on error.

Right now UefiBootable keeps two private delegate fields, _eventOnFinish and _eventOnError. It overrides the base class events OnFinish and OnError with explicit accessors. Each add or remove reads the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and tries to store it with Interlocked.CompareExchange, looping until no other thread has changed the field in between. The worker code raises the events by checking the backing field for null and calling it. It does this on each of the three cancellation checks, after InstallFiles and CheckImageExtraction complete, and in the error path after context.SetError.

There is no bug here, only bulk. A field-like event gets the same kind of compare-exchange retry loop from the compiler for its add and remove. The hand-written accessors add about sixty lines and the System.Threading import, and they are logically the same as what a one-line declaration gives. The leftover comment on the first accessor explains the retry loop, which shows that the code needed explaining without doing anything special.

I will declare both as field-like events, overriding the base: public override event BootableEventHandler OnFinish and the same for OnError. I will drop the two private fields and the System.Threading using, which only served Interlocked. I could keep the explicit accessors and just tidy them into a shared helper, but that keeps custom plumbing that the language already supplies. I could also rewrite the raise sites with the null-conditional Invoke form. That is a separate change, though, and I want this one limited to the declarations. So at each raise site I only swap the field name for the event name: this.OnFinish and this.OnError. Inside the declaring class a field-like event can be read and invoked directly, so the existing null check followed by a call keeps its current shape. The comment about the field being null with no subscribers still holds, since the compiler-generated backing field behaves the same.

For edge cases, a field-like event is null until the first subscription and goes back to null after the last unsubscribe, just like the old fields. So the null checks still cover the no-subscriber case. Overriding with a field-like event only works if Bootable declares these events as abstract or virtual. The override keyword was already on the custom accessors, so this should compile as before, but I will confirm the base declaration.

Nothing outside this class should need to change, because subscribers only use += and -=. I should check whether other Bootable subclasses carry the same hand-written accessor pattern and would benefit from the same cleanup. I should also check whether anything reaches the removed private fields by reflection, which seems unlikely. The logger is created with typeof(MainWindowViewModel), which is unclear for this class, but it is unrelated and I will leave it alone.

Tests should confirm several things. A subscribed OnFinish handler fires once, with this instance and the context, when the run completes. It also fires when the context is cancelled at each of the three checkpoints, and the method returns early then. OnError fires with the context after a failure, once SetError has recorded the message and caption. Removing a handler stops it from being called. With no subscribers at all, a completed, cancelled or failed run throws no exception from the raise sites. A test that adds several handlers and removes one would also confirm that combining and removing behave as they did with the explicit accessors.